Several small bugs in GameManager need fixing together. WeChat binding sends a malformed code to the server, so binding fails. The ad close button can reappear two seconds after the game has hidden it. Once loading finishes, the bar can jump backwards or fight with the fake progress animation. Adding less than one unit to a number text breaks the jump animation through a division by zero. Binding should succeed, a hidden close button should stay hidden, the loading bar should fill smoothly to full, and fractional amounts should still animate.

In the WeChat callback I pass jSONObject["code"].ToString() to RequestUtils.UserWxBind. On a JSONObject string node, ToString probably serialises the value, quotes included, so the server gets a quoted code and rejects it. The .str property gives the raw string, and that is what the request needs. In KwadFlow the close button is hidden and then re-shown through LeanTween.delayedCall(2f, ...) with no target object. HideFlowCloseBtn calls LeanTween.cancel(flowCloseBtn.gameObject), and its own comment admits that this only catches the re-show "if it targets this object". The untargeted call doesn't, so the button comes back after it has been hidden. I'll give the delayed call flowCloseBtn.gameObject as its target so the existing cancel catches it. I prefer that to tracking a tween id by hand.

CloseLoading starts a value tween on loadingUI from GetLoadingProgress() to 1 over one second. A fake loading tween on the same object probably keeps running and writes SetLoadingProgress at the same time, so the bar flickers or overshoots. Calling LeanTween.cancel(loadingUI) first stops every earlier tween on that object before the final fill begins. The new fill tween is created after the cancel, so it is not affected. I still need to confirm that nothing else tweening loadingUI must survive this.

In NumTextJumpAnimation, count is (int)addNum capped at 10. Any addNum below 1 truncates to 0, and the per-bounce duration then divides by zero. I'll clamp count to at least 1 so small or fractional amounts bounce once. A test should cover addNum values of 0.5, 3 and 25 and expect 1, 3 and 10 bounces. Other files are also being fixed in the same pass: interstitial close routing by ad type, AudioCtrl destroying whole clone GameObjects, and a toast for the red packet error. Those are separate from the changes in this file.